Opening and saving emoticon files has three faults. When one entry in an .eip config or in another kind of emoticon file is not a group or is malformed, reading stops there, and every group or item after it is dropped without a word. When several files are opened together, the reported progress reaches the full size of all of them as soon as the first file is done. Saving a selection of emoticons as a package pulls those items out of the groups they belong to. I want bad entries skipped, progress counted file by file, and the groups left as they are.

The reading loops use break where they mean to skip. In the loop over storage elements of the other file format, an element whose StgType is not Storage, or a storage with no child elements, ends the whole foreach. So one stray stream or empty storage near the top hides every group after it. ReadEipConfigFile does the same per item. If the property matches do not number 5, or the image-file matches do not number 2, the loop breaks and the rest of that group's items are lost. In each case the guard is only meant to pass over the bad entry, so continue is the fix. Nothing built for the skipped entry has been added to a group yet, so skipping it leaves nothing half made.

Progress comes next. At the end of each format's reader, FileLength is set to totalFileLenth. For a single Open(path) that is the right final value. Open(paths) probably sets totalFileLenth to the size of all the paths before its loop, which needs a look. In that case, after the first file finishes, FileLength already reports the whole batch, and the progress shown to the user jumps to the end. I will keep a running openedFileLength. The single-path Open sets it to the file's length, along with totalFileLenth. The multi-path loop adds each file's length just before OpenFile. The readers then report openedFileLength at their end. Both Open overloads reset it to zero with the other counters once they finish, so a later open starts clean. I keep totalFileLenth as the denominator and leave fileLength's per-read updates alone.

The selection save builds a new EmotionGroup and calls Items.AddRange on the caller's items. From how the fault shows, adding an item to a collection probably reassigns its Group and removes it from the old group, which needs a look. A save should not change the open file. I could detach and reattach afterwards, but that is fragile if the write throws. Handing the new group copies is simpler. I build each copy with the parameterless EmotionItem constructor and copy ID, OrgFile, FixFile, Name, ShortCutKey and MultiFrame. I need to check whether EmotionItem has other state the package writer reads, and that System.Linq is imported for Select.

A copy does not carry the original's Group. The new group should become its owner when the items are added, but that needs checking. The order of the selection is kept, since Select and ToList preserve it, so the package lists items in the order they were picked. A null groupName still throws before any copying. I have not seen a null check on emotionItems in the lines I am changing, so that needs a look too.

Some related fixes go in nearby. The list view hands MoveEmotion a snapshot of SelectedItems, so moving items does not change the list it is walking. CheckForZeroArray now passes its real parameter name to the null check.

A test should save a selection taken from two groups. It should then assert that the source group still has its count, and that a selected item's Group is unchanged. It should reopen the package and compare IDs and shortcut keys in order. Further tests should feed the readers a non-storage element and a malformed eip item, placed before valid ones, and confirm the later groups and items still load. A multi-file open should check that FileLength after the first file equals only that file's size.